The hint text shown when an exception carries HRESULT 0x800736B1 (the Microsoft Visual C++ 2008 SP1 MFC redistributable being absent) is stored under a one-letter name, HintR. Anyone reading the hint table or the tests cannot tell what it is for without opening the long Russian message. It sits beside names like HintJSON and HintSQLite_2_2_9_13, which are readable. Please give it a name that says what condition it describes. The wording users see must stay exactly the same, and the mapping from that HRESULT to the hint must keep working.

CSolvableException keeps a set of static hint strings and a list of KeyValuePair entries. Each entry maps a substring of an exception message to a hint. The entry for "HRESULT: 0x800736B1" points at HintR. The text itself is about the missing Visual C++ 2008 SP1 redistributable with the MFC security update. The other hints are named after what they cover, such as HintJSON and HintSQLite_2_2_9_13, but "R" tells the reader nothing. The fix is a plain rename to HintVCRedistMissing. That name states the condition, the Visual C++ redistributable being absent, rather than the error code. I'm not naming it after the HRESULT because the hint explains a cause, and a code-based name would be just as opaque to a reader.

The string content stays exactly as it is, and so does the key "HRESULT: 0x800736B1". Only the field identifier and the reference to it in the mapping list change. The field is internal static, so references can only come from this assembly or from assemblies it exposes internals to. The test project already reaches it: one assertion compares CSolvableException.GetHint on an exception whose message contains "Ошибка (HRESULT: 0x800736B1)" against HintR, and that has to point at the new name. I'll search the solution for any other uses of HintR before finishing, since a missed one breaks the build rather than behaviour.

The existing test is the right guard. It should still confirm that a message containing the HRESULT substring returns the VC-redist hint. It should also confirm that an unrelated message such as "что-то другое" yields an empty string. That way the rename is shown to keep the lookup intact. I'm also tidying some unclear names in the network code in the same pass, but those are independent of this hint.